In the popup setup code, the local variables that hold the resolved title and message locale IDs are named `titleLocaleParams` and `messageLocaleParams`. They are plain integer string IDs, not parameter lists. The names mislead anyone reading or extending the popup code into thinking they carry translation arguments. They should be renamed to describe what they actually hold, with no change in behaviour.

The popup code switches on the `model.Result` values returned by `m_popupCom.getTitleString()` and `getTextString()`. In case 1 it takes an integer locale ID from `@params[0]` and copies it into a local. It then passes that local to `LocaleUtils.translate` with `null` as the second argument, so the translation gets no parameters at all. The locals are named `titleLocaleParams` and `messageLocaleParams`, but each one is just an int string ID. A reader could easily confuse them with the `null` params argument or with the Result's `@params` array. I'll rename them `titleStringID` and `messageStringID`. That says they are string identifiers and keeps them apart from the `titleLocaleID` and `messageLocaleID` values they are copied from.

I could instead drop the extra locals and pass `titleLocaleID` directly to `translate`. But the `default(int)` declaration followed by assignment inside the switch looks like a pattern the surrounding code follows, so I'll keep that structure and change only the names. Each variable is declared, assigned and read within this method, so I need to update every reference in it. No other file should need changes, though I still need to check that nothing else uses these names. Behaviour stays the same, so existing popup tests should pass unchanged. A quick check that the title and message labels still show the translated text is enough.